The Holm correction on pairwise AUC comparisons can give a later, larger raw p-value a smaller adjusted p-value than an earlier one. That breaks the step-down procedure and can flag a comparison significant even though a more significant one was not. Adjusted p-values need to be monotone.

Right now the loop sorts the comparisons by PValue_Z ascending and sets each PValue_Holm to rawP times (numTests - idx), capped at 1. Nothing forces the result to be non-decreasing. Take p = .01, .04, .045 with three tests: the products are .03, .08 and .045. The third comes out below the second. With Alpha at .05 the third is then marked Significant while the second is not, and Holm should never allow that. The fix is the usual one: carry the largest adjusted value so far and take the max of it and the current capped product. This is a cumulative maximum over the sorted order, not a change to the multipliers.

Because the running value begins at 0, the first entry stays the same, and the cap at 1 still holds since the max of values at or below 1 stays at or below 1. Significant follows from the corrected value, so it becomes consistent too. A test should use that .01/.04/.045 case and check that the third comparison gets .08 and is not significant. It should also check that the comment's .01/.02/.04 example still gives .03/.04/.04.